The story tests cannot check two things today: which message boxes the app shows, and which files end up in isolated storage. Tests for creating, renaming and deleting stories need both. They need to assert the confirmation and limit prompts, answer them as OK or Cancel, and verify which story files remain on disk afterward.

The Phone test helper already wipes isolated storage and starts the App on a Device. It has nothing for message boxes or for listing stored files. The delete-story handler shows a "Delete Story" OKCancel box, and the new-story path shows a "Maximum Reached" box, so a test has to decide the answer and record what was asked. I'll add a helper that sets device.MessageBoxAnswer to a fixed answer and returns a list that collects "caption: text" for every box shown. The test can then compare exact prompts. Switching from Cancel to OK only means calling it again with the other answer.

For storage, I want one flat list of file names: top-level files, plus each directory's files written as "dir/file". Using forward slashes matches the "//Frames.xml" paths that SysData is moving to. The listing only goes one directory deep, which probably covers how stories are laid out, though nested folders would be missed. Tests should pin down that deleting a story leaves only Stories.xml and the remaining story's Frames.xml.